The confetti effect script at the end of a level has a private array field misspelled as `_particleOBject`, with a stray capital B. The name is awkward to read and search for, and it sits alongside other unclear names in the menu and gallery scripts. It should be spelled consistently as a normal camelCase name, with the confetti behaviour left exactly as it is.

In `EndOfLevelFX`, `Awake` moves the object above `_EndOfLevelPlatform`. It then sizes two arrays to `transform.childCount`. For each child found through `GetChildsByName` it instantiates `_confetti`, parents the clone to that child, zeroes its local position, and caches its `ParticleSystem`. `PlayFX` later plays each system and adds a `ParticleDestroyer` to the matching object. The object array is named `_particleOBject`, which is just a typo. I'll rename it to `_particleObject` everywhere it is used: the declaration, the allocation, the three assignments in the loop, the `GetComponent` call, and the `AddComponent` call in `PlayFX`. I'm keeping the rest of the logic as it is.

The field is private and not serialized, because it has no `public` modifier and no `[SerializeField]`. So no saved scene or prefab data depends on its name, and nothing outside the class can refer to it. The compiler will catch any use I miss. I'm leaving other odd spellings like `GetChildsByName` and the local `_childTransform` alone, since they are outside this cleanup. The same pass also renames vague names in other scripts: `_world_1_LevelsPanel`, `temp`, `FadeInPanel2`, `CotentButtonDelegate`, and the misnamed `OptionsButtonDelegate`. The `FadeInPanel2` rename includes its delegate subscribe and unsubscribe pair, which have to match. No new test is needed. A compile, plus playing the end-of-level confetti once, should confirm nothing changed.